StartLocation and Reset on this data source have no effect. The GetEnumerator property builds a fresh enumerator from the last record on every read, so jumping or resetting acts on a throwaway object. Callers that set a start position still read from offset 0. Positioning should take effect on the enumerator a caller actually gets.

Right now StartLocation calls this.GetEnumerator.JumpTo(pos) and Reset calls this.GetEnumerator.Reset(). Each access to GetEnumerator fetches the last record again and asks dataManager.GetFloatEnumerator for a new enumerator starting at 0. So the jump or reset lands on an object nobody keeps. The next read builds another enumerator from offset 0. There is a second problem: the property returns null when the store has no record, and these calls then dereference that null.

My plan is to keep the property's create-on-read design and make it carry the state. StartLocation will only store the position in mStartPos. The getter will call JumpTo(mStartPos) on each new enumerator when it is non-null and the position is non-zero. The getter will also remember the result in mLastEnum, and Reset will reset that enumerator if there is one. Caching one enumerator and reusing it would be the other route. I'm not taking it because the getter deliberately re-fetches the last record, which probably matters when new records arrive. A test should check that after StartLocation(n) the enumerator returned starts at n, and that Reset with an empty store does not throw.